The page-display code that sizes the page bitmap, computes its dpi and scales form-field rectangles is full of redundant casts and no-op arithmetic. There are (double) casts on values that are already floating point, a (Brush) cast on an existing brush, a division by 1.0, and (uint) or (int) casts on page numbers. The navigation code does the same with boxed page lists. This noise makes the sizing formulas hard to read and review. I want the code to state these formulas plainly, with identical behaviour: the same bitmap sizes, dpi values, field positions and page navigation.

The sizing logic decides how a PDF page fits the panel in the "OpenFile", "FullWidth" and "FullPage" modes, in the zoom-reset branches, in the thumbnail fit and in the full-width check. Almost every expression there carries a (double) cast. Sometimes it wraps panel.Width before subtracting 2, sometimes it wraps pgBmapW before a division, and sometimes it wraps the whole 72 * ratio product. Elsewhere a SolidBrush-like sbrush is cast to Brush for DrawString, dpi is set to psf.dpi / 1.0 with a comment explaining that this changes nothing, and page numbers are cast to uint or int on their way into CSTFP.GetPageHeight, GetPageWidth, GetPageRotation and pa.SetPgZoomData. None of this changes a result. It only makes each line longer and hides the formula.

Removing these casts is only safe where C# would already do floating-point arithmetic, so I check each expression. pgBmapW, pgBmapH and pgBmapDpi are doubles, and pageW and pageH are probably doubles too. Every division therefore already has a double operand on the left: pgBmapH / pageH, pgBmapW / pageW and the stfPage variants all divide a double. There is no hidden integer division. Assigning panel.Width - 2 or panel.Width - (2 + _vertScrollW) to a double does the subtraction in int and then widens the result. That gives the same value as casting first, because pixel widths are nowhere near int overflow. In cr and ch, bmd.pgBmapW and pgBmapH are double, so the expression still ends up in double. In the field scaling, fxScale and fyScale are double, so f.bbox.left * fxScale and the pageH-based y expression promote without help. The (float) narrowing on fx and fy must stay, because RectangleF needs floats. I am leaving the fw and fh lines as they are.

The brush cast is an upcast to a base type that DrawString accepts anyway, so dropping it is purely cosmetic. The page-number casts are the part I need to confirm. Dropping (uint)pg assumes pg already has the type the CSTFP methods take, and dropping (int)(pg) for SetPgZoomData assumes pg is already int in SetZoomResets. I will rely on the compiler there. If either assumption is wrong, I get a build error rather than a silent change. The (int)(pg) - 1 index arithmetic in SetPageData and SetPageScale stays.

The same kind of cleanup applies in the navigation code, where pdf.curPage is set from pdf.boxedPageList with a (uint) cast in the first, previous, next and last handlers and in the boxed-mode setup. The element type of boxedPageList probably already matches curPage, since they are compared directly with < and > and the list is searched with Contains(pdf.curPage). So the cast can go there too, and the (int)pdf.curPage passed to ShowPage is kept. I want both files to follow one convention rather than clean one and leave the other.

I could also restructure the repeated fit-to-width and fit-to-height blocks into a helper, since the code plainly suggests it. I am not doing that here. Keeping this a cast-only cleanup means each line can be checked against its old form for identical arithmetic, and a refactor would mix a behavioural risk into a change meant to have none.

For testing, I want the computed values pinned down before and after. That means pgBmapW, pgBmapH and pgBmapDpi for an upright page, a landscape page and a page with rotation 90 or 270, in each fit mode, including the branch that subtracts the scroll-bar width. The comment's example is useful here: 600 pixels over a 612-point width should still give about 70.6 dpi. A field on a 792-point page with a top of 700 at scale 1 should still land at y 92. Navigation through a boxed page list should still visit the same pages in the same order.